When a range of Modbus registers is mapped onto a device's measurements, the window of measurements comes out one entry off. A range can pull in a measurement beyond its end, or drop the furthest requested quantity. The requested registers and quantities should map to exactly the right measurements, so the device is asked for what was meant.

In the first calculation, I skip measurements until `registersCount` reaches the starting address. I then keep adding entries while `registersCount < startingAddress + registerCount`. A later comment says the count starts at 1, so the window reaches one register past the summed entries. With that offset, the strict comparison against the plain end adds one more measurement than the range needs. Comparing against `startingAddress + registerCount - 1` stops at the right entry. I still need to check how `registersCount` starts in that method, to be sure this path carries the same offset.

In the second calculation, `j` is used as an exclusive end. Today it is set to `maxPos` when that is above zero, which leaves out the furthest quantity actually found. Setting it to `maxPos + 1` always includes that entry. When only the first entry is found, this should give `i + 1` as before, provided `positions` holds absolute indexes starting at `i`. That is probably so, but it needs a look. A test should pin down ranges that end exactly on a measurement boundary, and a quantity set whose last member lies furthest out.